The tree sharing guest view can list guests, but it cannot list the people of the tree whose sticky notes are being shown. Each such person should appear as one entry with name and picture. Two people with the same name must stay apart. Notes whose person id matches no one in the tree should be gathered under a single "unknown" entry, so those notes can still be reached.

The file already has guest items built on IGuestPersonItem, and the guest item keys itself as the name plus the guest's ContactDetailRecordId. I want a parallel item for people of the tree. It should hold the IPerson and expose Name, Key and Picture. The name falls back to GlobalStrings.Unknown when there is no person. The key appends the person's ID so two people with the same name get different keys. When there is no person, the key is just the name. For the picture I use the photo thumbnail if one exists. Otherwise I pick the blue male or pink female image by Sex, and the unknown silhouette for everything else, including a null person.

The orphan case needs care. Many notes can point at person ids that resolve to nobody, and they should share one entry. So the item keeps a list of ids, filled through AddId, which skips duplicates. GetIds returns that collected list only when Person is null. For a real person it always returns just that person's ID, because the person is the single source of truth. Whoever builds these items probably has to create one shared null-person item and call AddId for each unresolved note; that code still needs a look. Tests should pin down that keys differ for people with the same name, that AddId ignores repeats, and that GetIds ignores added ids when a person is set.